In the mall's buy-item dialog, the quantity line for ship goods shows the wrong count. It only switches to the configured per-unit count times the purchase quantity when the sell item id matches the LOOKER item subtype. Other ship goods fall through to the generic or resource count. Every kind of ship sold in the shop should show its configured count times the quantity, the same way the shop list items do.

In `_D_BuyMallItem`, the text for `_main2Count` is set in three places: the initial setup, the handler that runs when the count changes, and the refresh after it. Each one first fills in the generic or resource total, then overrides the text with `_data.count * count` when `_info.sell_itemid == (int)DataItem.DataItemSubType.LOOKER`. That comparison against a single subtype only catches one ship id. Any other ship sold in the mall gets the wrong multiplier. The list cell `GoodsItem` has the same kind of check against `Constans.ITEM_TYPE.WARSHIP`, and I'm moving it to `GLobal.IsShip`. For consistency, the dialog should ask that same predicate instead of hardcoding another constant.

I'm replacing all three checks with `GLobal.IsShip(_info.sell_itemid)` and leaving the body the same, so the text stays item name + "x" + `_data.count * count`. The order matters. The ship check comes after the resource branch, so a ship still overrides a resource total. I'll leave the soldier handling in the dialog alone. A test should pin down that any sell_itemid `IsShip` accepts, including the one LOOKER used to match, shows `_data.count * count` in all three paths, and that non-ship goods keep their current text. I still need to confirm that `IsShip` covers the LOOKER id, so that shipping this doesn't break a good that works today.